The main form's tool and help handlers pass null to the side panel view manager with an explicit cast to SecureDataRecord, even when the requested view (backup and restore, password generator, help, getting started) has nothing to do with a record. Elsewhere in the app there are similar leftovers: an int cast on a value that is apparently already an int and locals that are never used. This clutters the code and draws analyzer noise. The code should read cleanly, with no change in behaviour.

In doBackupAndRestore, doPasswordGenerator, doHelp and doGettingStarted, each handler deselects all items, refreshes the GUI for the selected item, and then calls m_sidePanelViewManager.requestView with the matching SIDE_PANEL_VIEWS value and (SecureDataRecord)null. The cast adds nothing at runtime. It would only matter if requestView had several overloads whose second parameter is a different reference type, because a bare null would then be ambiguous. I believe there is a single signature, so the cast is probably just noise. Before I drop it I still need to check every requestView overload, because an ambiguous call would break the build rather than fail quietly.

I prefer dropping the casts to keeping them "for documentation". A reader who sees a record type there assumes these views use a record, and they don't. If an overload does turn up later, that caller should be fixed then. Renaming or restructuring requestView is out of scope for a tidy-up like this.

The same cleanup covers a few spots in other files. One is an (int) cast around newSplitContainerWidth when setting SplitterDistance, which is only redundant if that variable is already an int, so I should confirm its type. Another is a single-use randomMultiplier local that can be folded into the fallback width expression, which keeps the 0.7 factor. The last is an unused DateTime dt next to the LastLoggedIn registry write. There is no behaviour to test beyond a clean compile. Opening each affected side panel view should show the same result as before.